Read-only eventful values make it hard to undo per-value setup when the value changes. A subscriber sees only the new value unless it handles the full from/to pair itself. I want a way to run teardown on the old value and setup on the new one, starting with the current value. I also want a clean way to stop and tear down, plus a simpler bind/unbind pair for the plain "to" callback.

Today the read-only interface offers InvokeAndRegisterOnValueChanged and InvokeAndRegisterOnValueChangedTo. Callers that attach something per value, such as event handlers on the current object, must write one handler taking both values. They must also remember to tear down the current value themselves when they stop listening. I want two callbacks instead. onTo runs immediately with the current value. On each change onFrom gets the old value, then onTo the new one. Unregistering removes both and runs onFrom on whatever is current, so nothing is left attached.

For ordering, EventfulValue needs a private single-argument "from" event raised in Invoke before OnValueChangedTo. Building on OnValueChangedFromTo would mean wrapping delegates, and then unregistering by the caller's own delegates would be awkward. BindTo mirrors the invoke-and-register-to call, and UnBindTo only unsubscribes without any extra call. Tests should pin down three things: the initial onTo call, from-before-to order on a change, and the onFrom call on unregister.